The step that runs after the second upgrade tutorial carries its own full copy of the "go back to the world map, finish once it's entered" behaviour. That behaviour already exists for the step after the first upgrade tutorial. Having two copies means a fix to one can silently miss the other, and the two steps could drift apart. The step after the second upgrade should behave exactly like the step after the first one, with that behaviour kept in one place. Nothing the player sees should change, and its summary comment should say that it mirrors the first-upgrade step.

Right now PostSecondUpgradeFTUEStep derives straight from MetaFTUEStep and implements everything itself. start() calls base.start() and returns early if that result has index 0. It then clears m_done, lazily creates the GameModeController singleton, and binds onGameModeEvent to its signaler. If a WorldMapGameMode is already current, it finishes right away. end() unbinds the handler before calling base.end(). onGameModeEvent finishes when an event with index 1 carries a WorldMapGameMode as its first param. The private finish() uses m_done so that advanceFTUE runs only once. This matters when the map is already active at start and an enter event still arrives.

The doc comment describes this only as the step after an upgrade tutorial. Rather than pulling the logic into a new shared base, I'll make the second step inherit from the first and delete the duplicate members. The subclass then keeps only its constructors and the static factory that creates a PostSecondUpgradeFTUEStep. Before relying on this, I need to confirm a few things about PostFirstUpgradeFTUEStep. Its start/end/onGameModeEvent/finish logic must really match, including the early return, the m_done guard and the unbind in end(). Its start, end and onGameModeEvent must be overridable, or at least reachable as base behaviour. It must expose both the EmptyObject constructor and the parameterless construction path this class chains to. It must not hard-code anything tied to the first upgrade. The handler is bound through a Closure by the name "onGameModeEvent", and that should still resolve on the subclass instance. I'll also check that nothing type-tests for PostFirstUpgradeFTUEStep in a way that would now match the second step too.

A test should pin several things. The second step advances exactly once when the world map is entered. It advances immediately if the world map is already current at start, and it does not advance a second time on a later enter event. After end() it no longer reacts to game mode events. A failed base start leaves it unbound.